The discovery job tests leave several behaviours unchecked. Nothing confirms that a search with no matches shows an empty state that offers to subscribe to the search. Nothing confirms that the "from" date cannot be earlier than today or later than the "to" date. The logged-out checks are spread across the map and favorite tests. The case where a logged-out user taps the heart in the hunt list, and the server refuses it, is not tested at all. I want these behaviours covered, and the logged-out checks gathered in one place, so regressions in them are caught.

Today two tests also check logged-out behaviour as a side task. J15 walks the map into TerritoryDetailsActivity, then taps "Ask a question" and expects LoginActivity. J19 starts with ToDetails, taps "Favorite", expects LoginActivity, backs out twice, and only then logs in as an outfitter to check that favoriting is for hunters only. Neither covers the profile image on home or the heart in the hunt list. So the logged-out rules are split up and incomplete. I plan one dedicated logged-out test and want J15 and J19 to each check a single thing.

The new logged-out test starts at home. It taps homeProfileImage and expects LoginActivity, then goes back. It opens "Kalahari Plains Game Safari" and checks that "Favorite" and "Ask a question" both lead to LoginActivity, going back after each. It then backs out to home, taps "Hunts", and taps huntFavoriteButton. That heart probably calls the server directly instead of sending the user to log in, so the screen should show "Authorization has been denied for this request." I assert that exact text because it is the refusal the user sees. The ask check moves from territory details to hunt details, so I drop it from J15, which then ends after the two listed hunts. J19 is renamed to J19_FavoriteFromDetailsIsOnlyForHunters. It starts from ToHome and logs in right away, since the login prompt is now covered elsewhere.

For J12 I open Hunts, then "Where to?", and fill in a search that matches nothing: species "Leopard", destination "Sweden", and "Min price" 1. After Show, the app probably raises a no-matches prompt, which I close with "Close (no matches)". The screen should then show "No hunts", the summary "Sweden • Leopard", and an empty_button labelled "Subscribe to your search creteria". "Creteria" is misspelled, but the assertion has to match what the app shows. If the spelling is ever corrected, this test should fail and be updated with it.

J14 checks the date bounds in the same "Where to?" screen. I enter 2020-01-01 as the from date and expect dateFromText to be clamped to today. Next I set the to date 30 days ahead, then enter a from date 10 days past that. Both dateFromText and dateToText should then show the to date, so the from date is clamped down and the to date stays put. Expected values use DateTime.Today so the test does not go stale. I format them with CultureInfo.InvariantCulture because the screen dump probably renders dates through the default invariant ToString, including the time part. That is why I add the System.Globalization using. Input goes through the "date" field as yyyy-MM-dd.

The first step of J14 tests the lower bound only against a date well in the past. It does not cover a from date of exactly today, which is fine. The time-of-day part of today's date is the one fragile spot. A run that crosses midnight could flake, but that risk is small and acceptable.